In the W_CisVZN edit window, pressing next, previous or OK while there are pending edits tries to save them. If the save fails, the window still moves to another record, or closes and reopens the browser. The unsaved input is then lost or ends up shown against the wrong record. What should happen instead is that a failed save keeps the user on the same record, or keeps the window open, so they can fix the input. A related problem: after "next" reaches the end of the data, the server is left past the last record. The other catalogue windows should behave the same way.

Right now the next and previous handlers check for pending edits and, if there are any, save them with the update routine and commit through the Owner. After that they always send "skip" or "skip -1" to the browser's server and then check EOF or BOF. OK works the same way: it runs TableUpdate and Commit, hides the hourglass window oHodinyOkno, then calls EndWindow and ReOpen on oAktBrowser. None of the three checks whether the write actually went through. BolaZmena appears to be the dirty flag for this. I expect a successful write clears it, so if it is still set after the save attempt, the change was not written. I still need to confirm that the save path really clears it on success and only then.

The smallest fix is to test BolaZmena right after the save block. If it is still set, hide oHodinyOkno so the hourglass isn't left on screen and return NIL before any skip, EndWindow or ReOpen. I prefer this over making the update routine return a status, because every window already carries the flag. The same three-point guard can then go into W_CisVeduciZastupenie, W_Program, W_CisFinKon and the others without touching any signatures.

There is one more case in "next". When skip lands on EOF, the code only beeps, and the server is left past the last record. I will skip back by one right after the Tone, so the window and server stay on the last real record. "Previous" at BOF needs no change.

Tests should check four things. A failed save leaves the record position and the window contents unchanged for both next and previous. OK with a failed save does not close the window. The hourglass is hidden on every early return. Pressing next on the last record beeps and leaves the server on that last record, not at EOF.